The packet listener breaks when a UDP datagram arrives that is not gzip-compressed JSON, such as stray bytes on the port. Such datagrams should be dropped quietly. Listening should continue so that later valid packets still reach subscribers.

Right now the Subscribe handler in PacketListener wraps d.Data in a MemoryStream and gunzips it into a second stream with GZipStream. It then deserializes the ASCII text as UdpPacket with JsonSerializer and calls m_packetSubject.OnNext. Nothing guards this. Bytes that aren't gzip make GZipStream throw InvalidDataException, and gzip holding non-JSON makes JsonSerializer throw JsonException. The exception escapes the subscription callback, which probably ends the receive pipeline or faults it, so every later packet is lost.

I'll put the decompression and deserialization inside a try block. I'll catch only InvalidDataException and JsonException and return early, so nothing is pushed to the subject. I'm not catching everything, because other failures are real bugs and shouldn't be hidden. A payload that deserializes to null still goes through as it does now. The listener test should send raw bytes such as {1, 2, 3} before the valid datagrams. It should then check that both later packets still arrive and that the MachineStatus filter still matches.